When I set a tree's node style description alignment to something other than its default (for example Below), the designer treats the node style as unchanged. It does not save the node style, so the setting is lost when the form is reopened. Changing only the description alignment should count as a non-default node style and be kept in the designer's saved code.

The IsDefault getter on the node style decides whether the style still has all its default values. It checks the checkbox, radio button, plus/minus and selection sub-styles. It also checks the check and plus/minus sizes (13 and 9), item visual style Custom, themes enabled, minimum height 16, the plus/minus system visual style, the four vertical alignments at Middle, a black drag-drop indicator color and an indent of 11. It never looks at PDescriptionAlignment. So a style that differs only in description alignment still reports itself as default. Probably the tree's NodeStyle serialization check depends on this, so the designer drops the style entirely. The simplest fix is to add one more term to the conjunction, PDescriptionAlignment == NLTreeNodeDescriptionTextAlignment.After, since After is the default for that property. I should confirm that After really is the backing field's initial value; otherwise a freshly created tree would serialize its style.

Any reset logic that restores the defaults should probably also restore the description alignment to After, and that still needs a look. The test should assert that ShouldSerializeValue for NodeStyle is false on a fresh tree. It should then become true after DescriptionAlignment is set to Below, with nothing else changed. The existing layout test already sets Below on the tree's node style with a described node, so these assertions can go there.